On the hour-meter confirmation screen (mnuConfHor), processing can end badly in two cases. If the grid has an unknown machine, the user may not see the real error ("Item SN9 não encontrado"), and the return file must stay exactly as it was. If btnProc is clicked with nothing loaded, it should just report "Arquivo processado" and leave the file alone. Lines too short to be read, such as "SN2|700", must also stay in the file. These cases need to work reliably and be covered by a test.

In the processing routine, oProgressBar is created inside the try and stopped once the new file content has been written. The catch then calls oProgressBar.Stop() without a check, even though a comment there admits the bar can still be null. It can also be stopped already. Stopping a stopped bar probably throws, which hides erro.Message and skips the MessageBox. The archiving step reads dtConf.Columns.Item("colMaq").Cells.Item(0) without checking that the table has any rows, so an empty grid most likely fails there.

The fix is small. I set oProgressBar to null right after stopping it, and the catch calls Stop only when the bar is not null. That covers both the "never created" case and the "already stopped" case. Another catch or a flag would be more than this needs. For archiving, I add dtConf.Rows.Count > 0 before reading row 0, so an empty grid skips the move and the run still ends normally. I still need to check where "Item ... não encontrado" is raised compared with the file write, so that a refused batch really leaves the file untouched.

The test needs three stages on one company. In the first, a full line for SN1 is processed, the hour meter is updated, and only the short line "SN2|700" remains. In the second, a file has SN3 and an unknown SN9. The run must show the SN9 message, leave SN3's values as they were, and keep both lines. In the third, btnProc is clicked without loading. That must report "Arquivo processado" and still leave two lines in the file.